On the admin page, the user summary's License, Created and Last login values come up empty. Their bindings name properties that the user items probably don't have. The summary should show each selected user's licence state and creation and last-login times, like Role and Active already do.

The user summary builds each line with LabeledValue(label, path), which puts the label and a bound Run into a TextBlock. The License, Created and Last login rows bind to "License", "CreatedAt" and "LastLogin". The user item probably exposes these as HasLicense, CreatedUtc and LastLoginUtc, so those three bindings resolve to nothing and the label shows with a blank value. Role, IsActive and ConnectionCount still look right. The credential list and editor builders have the same kind of drift and are being renamed to Name, ConnectionCount and UsedBy. I'll check the property names against the view model before settling on them.

The smallest fix is to point the paths at the real property names rather than add alias properties to the model. I'll also update the comment in LabeledValue that names CreatedAt. HasLicense is a bool, so with no converter the binding probably renders it as "True" or "False". A headless view test should assert that the summary text contains "License:  True", with a double space from the label's space plus the separator. It should also check that the created and last-login values are filled in.